The tracking code sends app-state and network-change events using string literals typed inline at each call site: the event name, the field names and every status value. The same app-state event name and field are repeated across startup, background/resume, termination and crash handling, so a typo in one place would quietly split the data on the collector. These event names, fields and values should be defined once, in a shared place, and referenced from there. This must not change what the collector receives, because it groups and reports on these exact strings.

Right now the core class calls messageProcessor.Track with literals. "X-App-State" and "status" appear at startup with "Started", in the background/resume handler with "Background" or "Resumed", on termination with "Terminated", and before an unhandled exception is submitted with "Crashed". The network change handler maps FuzzyNetworkState to "wifi", "cellular", "roaming" or, by default, "unavailable". It builds a dictionary keyed "genericStatus" and "detailedStatus" and tracks it as "X-Network-Change". Nothing ties these repetitions together. That is the real issue: the collector treats these strings as a contract, and a scattered copy can drift without anything noticing.

The same clean-up is planned for other hard-coded values. The HTTP client timeout, the ping and collected endpoint paths, and the regional collector hosts are all to move into a Resources area. So I'll follow that pattern and put the tracking vocabulary in string constants under a TrackStrings namespace. I'll group them by event, AppState and NetworkChange, each holding its key, its field names and its allowed values. I'm keeping them as plain string constants instead of an enum because Track takes strings and the dictionary values are strings. An enum would mean converting at every call and would make the exact wire text less obvious. The file also needs a using directive for the new namespace.

The main risk is changing the emitted values by accident. Some constant names won't read like their current literals. The background case becomes Backgrounded, and the default network case becomes StatusUnknown where the text today is "unavailable". Both constants must still produce the strings the collector already relies on, or the data breaks. I'll check each value against the literal it replaces, and check whether any other code or server-side query compares against these strings. The crash path's ordering has to stay intact: track Crashed, submit the exception, then SyncSave, because the process may be exiting. The termination path also has to keep its try/catch and its Save call. The DetailedNetworkType value still passes through untouched.

A test should capture what messageProcessor.Track receives and check the exact text for each case. That covers start, background, resume, terminate and crash, and each FuzzyNetworkState including the default branch. It should also check both dictionary keys and the network event name. Those assertions are what make sure this stays a pure refactor.